The SpecialFieldBehaviours enum in CalneDor.Core has several alias names for the same values, such as Identity for AutoIncrement and both CreatedAt and CreatedAtAudit for CreatedAtAuditField. Callers mix these aliases freely, so the meaning is unclear. Each behaviour should have exactly one name.

SpecialFieldBehaviours is a flags enum. Besides its real members it declares aliases: Identity maps to AutoIncrement and Concurrency to RowVersion. Each audit member has two more aliases. CreatedBy and CreatedByAudit both map to CreatedByAuditField, and the same pattern holds for UpdatedBy, CreatedAt and UpdatedAt. Because the aliases share values, calling ToString or enumerating the names is ambiguous about which name comes back. Callers also drift apart: the sample structure helper uses Identity, CreatedAt and Concurrency, while the design component uses the *Audit forms. I will keep the canonical names that hold the actual bit values and drop all aliases, rather than marking them [Obsolete]. Keeping them would leave the duplicated names in place.

Every use of an alias has to move to the canonical name. That includes the sample field helper and the Blazor design component's option list. Other references probably exist, so a project-wide search and a full build are needed. Serialized data holds numeric values, so it is probably unaffected, but any saved data that uses names needs a look. A test should check that Enum.GetNames returns no two names with the same value.